For the Ecotaxe UDO mode, the forced install flag is routed to the wrong place. It currently triggers reinstalling the formatted searches (FMS), which overwrites any local FMS changes, while the other install argument is always on. Forcing should instead govern the Ecotaxe install itself, and should leave the FMS as they are.

In the Ecotaxe_UDO branch of the Select Case on modeInstal, clsEcotaxe.CheckInstall is called with True hard-coded as its first argument and pForceInstall as its second. The comment says the second argument is pOverridesFMS. So a forced install always overwrites the formatted searches, and the first argument never follows the caller's intent. I want pForceInstall passed as the first argument and False as the second, so this path never asks for an FMS override. I will drop the comment, because it would now describe the wrong behaviour. The result is still OR-ed into tmp, so how the function combines what it reports is unchanged.

The comment also says FMS are reinstalled when metadata has changed. I still need to check whether CheckInstall does that by itself when pOverridesFMS is False, because that decides whether new installs still receive their FMS. I also need to confirm what CheckInstall's first parameter actually means and look at its other callers. A test should record the arguments CheckInstall receives for pForceInstall True and False. In both cases the second argument should be False.